In the BPMWorkFlow step lookups, the methods that fetch a step's NodeName and SelAction by StepID put the query result in a local table named dt1. This numbered name is unclear, and it suggests there is a second table when there is only one. The same numbered-local pattern shows up across the codebase. These lookups should read cleanly and match the plain naming used elsewhere, with their behaviour exactly as it is now.

Both methods build a NOLOCK select against GetDbName(false)..BPMInstProcSteps with a single @StepID int parameter. Each fills a fresh DataTable through DataSource.Query and reads the one column only when the table is non-null and has exactly one row. The value goes through PublicFuction.CNullToStr into nodeName or Result. Otherwise the default is returned, which the comment in GetStepName says is "". The local is called dt1 even though each method has only one table. The name is unclear and wrongly hints at a dt2, so I'll rename it to dt, the same plain name being adopted in one of the other data-access files being tidied now.

This is a rename only. The SQL text, the parameter, the Rows.Count == 1 condition, the column names and the return paths stay exactly as they are, and so does the existing comment about the single-row rule. I'm not tightening the null check or switching to Rows.Count > 0, because that would change what happens when a StepID matches several rows, and that isn't the point here. Each dt1 is local to its method, so nothing outside needs updating. I only have to catch every use inside both methods so none is left pointing at the old name. There's no new behaviour to test. The existing behaviour still needs covering: one row returns the column value, and zero or several rows return the default. It should also build cleanly.